On the sales screen, a handover (shift change) request from the sales view model opens nothing. The cashier cannot get to the handover window. It should open as a modal dialog owned by the main window, like the function board does, and focus should then return to the barcode input so scanning can continue.

The frontend view's message handler compares the incoming notification string with SalesViewModel.FrontendMessage values. For Frontend_FunctionBoard it builds a FunctionBoardView from the message content, cast with "as", and sets Application.Current.MainWindow as owner. It then calls ShowDialog, refocuses BarcodeBox and returns. Nothing handles Frontend_Handover, so that message drops through. I am adding a matching branch that builds a HandoverView from message.Content as HandoverViewModel, with the same owner, modal show, focus and early return. I also need the Dortetia.Pos.App.View.Handovers using.

I am copying the existing pattern rather than writing a generic dispatcher so this stays consistent with the neighbouring branches. Because of the "as" cast, a payload of the wrong type reaches HandoverView as null. That matches the existing branches, and I leave it alone. The other frontend view needs the same branch, which refocuses BarcodeTextBox. A test should check that Frontend_Handover opens the handover dialog modally, owned by the main window, and that barcode focus returns after it closes.